When the installer keeps an existing database and a SQL statement in the upgrade fails, the error is only logged and the install carries on, reporting success against a database that is still out of date. The install should stop on such failures instead of finishing as if nothing went wrong.

ExecuteSqlCommand catches the exception, writes "Exception executing SQL command: " plus the command and message to the log, flushes, and returns. Its doc comment says errors are never rethrown so a bad statement does not stop the install. That is the cause: a kept database that cannot be upgraded (for example, one with no schema where spchangepassword does not exist) still gets "Install completed successfully." I'll rethrow after logging so the failure propagates, and update the summary comment to match. Once the exception escapes, the log writer may be abandoned mid-way. The stdout-restore path currently only flushes it, so I'll close it there and fix the logging comment too, so the test can read the whole file.

In the existing upgrade test I'll drop and recreate sgvault empty, then run Install with PARAMS=1 and ADMINPW=newer. I'll check that it yields an InstallException, that the log contains the failing EXEC spchangepassword line, and that it lacks the success message.